The hand-stamp import adoption prompt builds its keep and drop rows from entry properties that the import result no longer has. Kept and dropped entries now name their item and reason differently. The prompt must still list each item with its reason before the user agrees to adopt.

Today both loops in the adoption prompt format "Design.HandStamp.Import.Adopt.Item" from token.Label and HandStampArgumentText(token.Text). The entry shapes behind parts.Lost and the kept collection have probably changed. A kept entry is now identified by Key and a lost one by Element, and both carry their reason in Why. So the old member reads no longer match. I point each loop at its own member instead of forcing a common name. The two kinds appear to be separate types, and giving them a shared shape would mean touching the model rather than this prompt.

The rest stays as it is: the Keep and Drop labels, the indexed automation ids, and the rule that only the adopt choice counts as consent. The same reshaping reaches other parts of this class. Closure replaces Changed, Name and Mode replace Target and Group, Percent replaces Stop, Left and Top replace Scale and OffsetY, and Item1 replaces Depth. All of these need updating together. A test should check that kept and dropped rows show the right name and reason text in index order, and that cancelling still returns false.